When I open the task list behind a report count ("reprotlist" with task ids), it often shows fewer tasks than the count says. A filter left over from an earlier drill-down in the same table state still applies. The list should show every task the count refers to.

Right now, when the action is "reprotlist" and taskIds is not blank, the ids are parsed and deduplicated. Empty entries are skipped, and a non-numeric entry makes int.Parse throw. The code then adds a Contains filter on top of `query`. That `query` has probably already been narrowed by whatever filters the table state still carries from an earlier drill-down. So the id list gets intersected with a stale filter, and some tasks drop out. A count's ids already define its whole list, so I want to rebuild the query from `dc.Tasks` filtered only by those ids.

I could clear the filters in tableState instead. But that changes state that other views may rely on, and resetting the query only on this path is narrower. I still need to check two things. First, that the role-based restriction after this block operates on `query`, so access limits still apply. Second, whether the earlier `query` carried any includes or deleted-row exclusions that `dc.Tasks` alone would lose. A test should set a leftover filter in the state, request "reprotlist" with ids that the filter would exclude, and expect every listed id back.